Some local names in this file are unclear. `totalNeisuu` in `GetAverageLevel` and `daList`/`ii` in `CreateTool` do not say what they hold, which makes the code harder to read and review. Rename them so they describe their contents, with behaviour left exactly as it is.

`GetAverageLevel` walks `mLevelList` and `mCountList` together. It adds up the counts, and it adds up each level times its count into `totalNeisuu`. Then it returns the integer quotient. That accumulator is a weighted sum of levels, so I'll call it `levelSum`. In `CreateTool`, `daList` is the `ToolData` list from `ConfigDataManager`, and `ii` is the current entry in the search for `toolID`. `toolDataList` and `toolData` say that directly. I'm leaving the early `break` and the `data` assignment alone.

This is a naming pass only. I won't fix the division in `GetAverageLevel` here, because that would change behaviour. It is still integer division, and it would divide by zero when `mLevelList` is empty. Nothing should change at runtime, so no new tests are needed. Whatever existing tests cover these methods should pass unchanged, and a compile check confirms each renamed local has no leftover references.